When the app runs under Mono on Linux, nothing happens when a batch finishes and it tries to open BatchLog.txt or the output folder. The same goes for help links, the user manual PDF and web searches. These should open in the desktop's default program on Linux, as they already do on Windows.

When a batch finishes, frmBatchInfo reads strBatchArgs(8). A value of 0 or 2 calls Process.Start on strDefDir & "\BatchLog.txt", and 0 or 1 calls Process.Start on the directory of the first entry in lstFiles. On Windows, Process.Start with a file, folder or URL shell-executes it. Under this Mono, shell-execute never starts xdg-open, so the log and folder never appear. The paths are also built with backslashes, which mean nothing on Linux.

I want one shared helper in MainModule and not a platform check at each call site, because the menu URLs, the manual PDF, the search launch and the license logo all have the same problem. On Unix the helper runs xdg-open with the target quoted and backslashes turned into slashes. Elsewhere it keeps calling Process.Start as before. Replacing every backslash would also alter a URL that contains one, but the URLs passed here are probably free of them. Existing Try/Catch blocks stay around the callers. This call site has none around either launch, so that is worth checking.

A test should confirm that modes 0, 1 and 2 still choose the same targets, and that on Unix a path with spaces reaches xdg-open as a single forward-slash argument.